The "save as text" flow creates a SaveFileDialog and then a FrmSaveAsText window, and it never disposes either one. Their native handles and resources stay alive until the finalizer happens to run. Each export should release its dialog and form as soon as the method is done with them.

Right now SaveAsText creates a SaveFileDialog and, when the user confirms, a FrmSaveAsText. Both are shown modally with ShowDialog. A form shown with ShowDialog is not disposed when it closes, so nothing releases either object. Every export leaves a hidden form and a common dialog waiting for garbage collection. On a utility that gets used repeatedly, that is a slow leak of window handles.

The smallest fix is to declare both with a using declaration instead of wrapping them in nested using blocks. That keeps the existing early returns and the nesting unchanged, and both objects are disposed when they leave scope. The form goes at the end of the enclosing if block and the dialog at method exit. The form is disposed after its ShowDialog returns, so any results should be read from it inside that scope, which is where the code already reads them. I should confirm that the project's language version supports using declarations. There is no useful automated test for disposal, so I only need to check that saving still works.